Job 10, managing characters from town, has no tests. Nothing checks that a player can make a second character, switch back to the first, and delete the second. Nothing checks that a fourth character is refused on the character window. Now that the player's press is a real tap, two older town tests also no longer describe what happens. The maintenance-server test expects the game server to refuse a login, but a server under maintenance should never be tapped at all. Character management and the maintenance case need tests that match the client's real behaviour.

Today the maintenance test sets the server status to 4 and waits for the list to read "Under maintenance". It then expects a LOGIN_FAILED reply from the game server and checks that character select never shows. That expectation only held because the player's press used to send OnClick straight to the button. Now the press goes through UICamera.Click and reports whether the button took it. A button whose collider is off takes nothing, so the client sends no login and the server never gets to refuse one. The test should wait for "[player] can't press Button in serversWindow" and let some frames pass. It should then assert that E_LC_MSG_GL_LOGIN_REQ was never logged and that we are still in serversWindow. I'll rename it to say the button takes no tap.

The town-9 change-character test builds its own Steps object and drives it inside town.RunUntil. It also keeps flags for charSelectWindow and loginWindow. Client.RunUntil now lets Player act only until steps begin, and only Play marks that point. A hand-rolled loop would leave the way-in player pressing alongside the steps. So the test should go through PlayFile. The steps themselves then have to press the character window's enter and the login window's Continue, and the town-9.steps file needs a look to confirm it does. Once the steps reach those presses, the scene flags add nothing, and the check that the saved ServerId survives stays.

For job 10 I want two tests on the shared Town fixture. The fixture is shared, so order matters in two ways. First, the town's push registration goes out once, a second after the first town loads, and job 73's test reads gcmRegisterID from the server. Any test that leaves town first has to wait until that ID is on the account. A small helper that runs until FindAccount(...).gcmRegisterID is non-empty covers this, with a five-second bound. Second, each test must put the account back and end in town, ready for the next test.

The first test plays a town-10-characters.steps file. It should make Bryn, take Bryn into town, pick Arden again, and delete Bryn. To check persistence, I'll point Servers.SavePath at state.json in the run folder, and reset it to null in a finally. After the steps, the test checks three things. The log has the create request with pid 11 and name "Bryn". DHMain.playerFunction.characterName is Arden. ServerState.Load of the saved file lists only Arden. It also waits for Steps.CanBegin so the fixture is left in town.

The second test adds Cato (12) and Dunya (13) to the account under a lock on mTown.Servers, since the servers run alongside the loop. It then goes through fold, settings and ChangeCharBtn until the login success reports 3 characters, and presses NewBtn. The window's own limit should raise a PopupWindow whose tip label reads "No more characters can be made on this server.", and UI Root/charNewPanel should not exist. Removing the two extra characters goes in a finally, again under the lock, so a failure can't leak them into later tests. Only after that does the test press EnterBtn, wait for Arden in the scene and the system init message, and return to CanBegin.

Beyond this file, the scene registration has to move the way-in windows onto their UI-root views. Otherwise a tap finds no scripts to take it. Player.Press loses its script-type argument, so the start test's create-button press needs the same signature change.